Several UI screens use clumsy, auto-generated-looking local variable names such as uIGlobalMousePosition, componentsInChildren and uIModdingFailureFlags. They make hover detection and menu setup code harder to read and review. Rename them to clear, descriptive names without changing any behavior.

In GetHoveredUnitItem the mouse position from InputUtils.GetUIGlobalMousePosition is stored in a local named uIGlobalMousePosition. That name just echoes the method name with an odd capitalization. The loop then checks each non-null entry of currentUnitItems for VisibleGlobally and Contains against that position, and returns the first match. I want to call it mousePosition. I'm renaming the local rather than inlining the call, because inlining would query the input once per non-null, visible item inside the loop. A local read once before the loop keeps a single consistent position for every check.

The same pattern shows up in the construction queue hover lookup, the modding menu tab setup (componentsInChildren becomes childTabs) and RefreshApplyButton (failureFlags). I'll rename those consistently too. This is purely a local rename, so control flow, bounds and return values stay identical. Existing hover and apply-button tests should pass unchanged. A compile check is enough to confirm that no stale reference remains.